The waypoint opponent (OpponentMagnetic3) misbehaves in several ways. It treats the waypoint container itself as the first waypoint, so it steers toward the container before the real course. Its reported turn amount jumps by about 360 degrees whenever its heading crosses north. A boost pressed soon after another one ends can be cut short. With no ground below, its roll is not eased to level; a raw quaternion component is changed instead. It can also be lifted by a stale ground distance. It should follow only the container's children, report smooth turning, give each boost its full duration, and level out cleanly in the air.

Right now `getWaypoints` takes everything `GetComponentsInChildren<Transform>` returns, and that includes the container's own transform as element 0. The opponent starts at index 0, so its first target is the container's position rather than a placed waypoint, and every lap runs through it again. The container is always first in that result, so I can drop exactly one element with `Skip(1)`. That keeps the hierarchy order without needing a check by name or reference. The other opponent scripts share this pattern, so they get the same fix, and the comments that call waypoint 0 the container need updating.

`rotationMagnitude` is the raw difference of `eulerAngles.y` between frames. Going from 359 to 1 gives roughly -358 instead of +2. Anything reading it through `GetRotationMagnitude` sees a spike at every wrap. `Mathf.DeltaAngle(previousRotation, current)` gives the shortest signed difference and removes the spike.

The boost coroutine is started every frame whether or not a boost is active. While `onBoost` is true, each frame launches another coroutine that waits `boostTime` and then clears `onBoost` and resets `speed`. If the player boosts again shortly after the first boost ends, coroutines left from the first boost are still waiting, and they end the new boost early. I considered stopping the old coroutines, but a simple `boostReady` flag is clearer. It is cleared when a boost starts and set again at its end. The start is also guarded by `onBoost && boostReady`, so only one coroutine runs at a time. A test should press boost, wait past its end, press again, and check that the car is still boosting partway through the second boost.

In the hover code, the `else if` repeats the outer `distance < distanceToGround` test. It therefore fires whenever the fast branch doesn't, including when the raycast hit nothing. In that case `distance` is probably stale from an earlier frame, so the craft can be lifted with no ground below it. Requiring `hit.collider != null` stops that. For the airborne case, the code lerps `transform.rotation.z`, which is a quaternion component and not a roll angle. Writing it back gives an unnormalised, skewed rotation. Instead I slerp toward `Quaternion.Euler(x, y, 0)` built from the current Euler angles. That eases roll to zero while keeping heading and pitch. The waypoint test should confirm that the opponent laps the real children and comes back to index 0, staying at a sensible height.